Elements from a template get resized by their own scaling routine when placed on the pages or the preview panel. The pages use a different one when zooming. If the two disagree even slightly, a template element and the same element zoomed on a page can end up with a different font size, size or position. Template elements should scale exactly as the pages' zoom scales them.

Right now the template code has a private `scale(UserControl2, i, f)` helper. It returns early when `i == f` or `i == 0`. For controls not named "UserControl2", it multiplies size and font by f/i, rounds the font with `Math.Round` and clamps it to 3f if it drops to zero or below. It always moves the location by f/i. The main form already has `zoomcontrol`, described as doing what the pages' ZoomInOutfittowindow does, so this is a second copy of the same rule. It rounds the font through `Convert.ToInt32` instead. I'd rather keep one routine so page zoom and template loading can't drift apart. I'll delete `scale` and call `MainForm.zoomcontrol` from both the page-placement loop and the panel11 loop.

For that, `zoomcontrol` has to become `internal`. Its target zoom has to widen from `int` to `double`, because the template passes `savedzoom(n)` and the current zoom. Existing int callers still compile. I'm also moving the `i == f || i == 0` early return into it. That avoids a division by zero and makes a same-zoom call a no-op for existing callers too. I still need to check whether `zoomcontrol` clamps tiny font sizes the way the old helper did. A test should load a template saved at one zoom and view it at another, then check that its elements match a page element zoomed the same way. It should also check that same-zoom and zero-saved-zoom loads leave elements untouched.